A hero recruited at the tavern needs working skills in the hero info window, and the hero tests need to prove it. Opening a freshly recruited hero's Skill tab should show the skills his own hero data gives him. A skill should refuse to rise above the hero's level, with a prompt. Tapping its icon should show its description. It should rise with skill books once the hero has levelled. The game server should record that level. These tests spend books, so afterwards the player must have the same number of skill books they started with, so the other tests are not affected.

The hero test fixture records one thing now: Liu Bei's level (hero 101) from the host state. Its Dispose returns early if that level is unchanged. Otherwise it writes the level back on the game server, sends a hero SYNC_ALL and waits until the client's mHasHeroList shows the level again. The recruit test hires Zhao (table id 410001) at the tavern, checks that his team item is Activate at level "1", and closes the team window. It never opens his info or touches his skills, so a recruited hero's skills are not covered. That is the gap the task asks about.

I want to continue the recruit test rather than write a separate one. It is the one place where a hero exists at level 1 that the test itself just produced, and the skill cap depends on that level. The test will tap his team item and wait for his model (guanyu) to appear in the info window. Then it opens the Skill tab and reads Skill1's level, which should be 1. Pressing that skill's level-up first should give the prompt "A skill cannot rise above its hero's level". Then the hero's own level-up should move the label to "Level:[ffffcc]2". After that, tapping the skill's icon should open the tips with Crescent Blade's description, which I close. A second press on the skill's level-up should make its label read "2". Finally the server side should hold 2 in heroSkillLevels[410001][20102]. That server check matters because the label alone could be client-only state.

The skill level-up spends skill books (item 100002), and the other tests in the session share the player's bag. So the fixture has to snapshot the book count next to Liu Bei's level, inside the same lock on the host state. I use TryGetValue because the player may have no entry for the item, and then the count reads as 0. Dispose then compares both values. It returns early only if the level and the books are both unchanged. Otherwise it writes both back, even when only one of them changed. Writing a 0 entry for books the player never had should be harmless, since the count still reads 0. I expect Have to agree, but that needs a look.

The client also has to see the bag again, not only the heroes. So besides the hero SYNC_ALL I send an item-operation SYNC_ALL. The wait condition then requires both Liu Bei's level and Have(SkillBooks) to match, under one combined failure message. I keep the book item id as a constant on the class so the snapshot, the restore and the check all use the same number.

One thing this leaves open is Zhao's own level and skill level. The test raises both, and this fixture does not restore them. Whether the recruit is undone or reset elsewhere needs checking, so other tests do not depend on his state.

The behaviour under test has to exist for this to pass. A recruited hero's skills should come from his HeroBase row. The cap check should compare against the hero's level. The icon should open the tips. The server should keep per-hero skill levels in heroSkillLevels and charge books for each rise. Those pieces probably need work in the hero info window and the server handlers. The fixed strings the test checks should match the localized texts there. The header summary of the test class also gets a clause saying the recruited hero's skills show their info and rise.